The reconnect dialog no longer compiles. It still calls the popup service's yes/no dialog with the old argument names, and the popup service now uses different parameter names. The retry prompt must keep working after a dropped connection, with the same title, text, button labels and callbacks.

ShowReconnectDialog passes named arguments to _popupService.ShowYesNoDialog: title, text, positiveText, negativeText, positiveCallback and negativeCallback. The popup API has moved to message, yesButtonText, noButtonText, yesCallback and noCallback. The authentication code is being moved to those names as well, and that includes its message-dialog calls (buttonText, onClick), so this call site is probably just one that was missed. The simplest fix is to rename the arguments in place. I am not adding an overload or a shim in the popup service for the old names, because every other caller is moving to the new ones. The behaviour stays as it is: the seamResponse and message arguments are still ignored, "Retry" maps to reconnectCallback, and "Cancel" maps to the optional cancelCallback, which may be null.

The IReconnectDialogService interface is becoming partial, and its method declaration is moving. I still need to check that the declaration with this exact signature survives elsewhere. A test should confirm that pressing yes runs reconnectCallback, pressing no runs cancelCallback, and a null cancel does not throw.